The battle-scene test classes each keep their own copies of the helpers that tap a point, fetch a plot and build a tower there, and those copies have drifted apart. Towers should be built the same way in every test, from one place, so that tests stay consistent.

In this panel test class, Tap calls Input.Tap and waits two frames. Plot reads get_diji[i] from the JianZhu on "TA". Build(i, choice) taps Scene1.Plots[i], clicks "jianzao_" + choice twice, runs one more frame, and returns Plot(i).tadata. The tower tests hold the same code. The skill tests have their own version, which taps the plot's transform position and leaves out the final frame. The save tests also add an assert. I'm moving Tap, Plot and Build (taking a DIJI or an index) into TestWorld and importing it with using static. That way the existing calls and Open stay as they are, with no edits at each call site.

The shared Build taps diji.transform.position, not Scene1.Plots[i]. I still need to check that those two give the same x and z for every plot. Otherwise a panel test could open the wrong plot. The skill tests now also get the extra frame after building, so their timing needs a look. The save tests' wrapper loses its non-null check. The current panel and tower tests should pass unchanged, and each build should still return a tower on the plot that was tapped.